The Void Psyker class is unplayable. Its three ability trees are placeholders named VOIDPSYKER_A, VOIDPSYKER_B and VOIDPSYKER_C, with empty descriptions and no abilities, so a new Void Psyker has nothing to learn in the hub's abilities menu and nothing to cast in a fight. The class needs three real, named trees, Void, Madness and Hunger, holding its own abilities in tiers. Every ability's particle prefabs must be present with the parts the ability reads, so that learning a Void Psyker ability and casting it works without errors.

Right now `Trees()` returns three `AbilityContent.Tree` calls with the label string as the name and an empty description. The first tree gets one empty tier and the other two get none. `Register()` is empty. So the class has no abilities, and any ability I put into a tree will have null `GameObject` fields for its particles and summons. The abilities instantiate those fields, so a null one fails the moment it is cast.

The trees come first. I'll group the abilities by theme: Void for the bolts, storms and energy passives, Madness for horror, shadows, rifts and the tentacle, and Hunger for draining and the shell. Each tree gets five tiers, one or two abilities per tier, with the ultimate last. To wire particles afterward I have to find an ability instance inside the built trees. A small generic `Ability<T>` that searches `GetComponentsInChildren<T>(true)` across the trees does that, and it has to include inactive objects. The ForcePsyker trees need the same helpers, so I'll make them public statics here and let that file import them with `using static`. That is better than copying them.

For the particles I'll use a few builders, each matching how the abilities use them. `Fx` makes a blank prefab and adds whatever components the ability reads. For example, the bolt prefab needs `VPsyker_Bolt` and the drain beam needs `VPsyker_BeamScript`. `Flight` adds a `SlerpControl` with looping off, and it takes a flag for destroy-on-complete. The flag matters because Torrent's bolt destroys itself on landing, while Shadowcoil and Misery keep their particle and destroy it themselves. `Cleaned` adds an `Animator` plus a `ParticleCleaner` that starts disabled, so the ability can enable it when it is done.

The cosmic horror needs the most care. Its eyeball is a holder with a disabled cleaner and a child "Eye" that has its own animator. The tentacle summon and the rifts' lingering tentacle should share one fighter prefab.

Summoned fighters get a `Construct` builder. It adds a `Character` marked as an NPC with placeholder health, since the ability sets the real value. It also adds the AI and attack components I pass in, `EFFECT_Summoned`, a `MobCombatAnimController`, mob gear, a "Model" child with an animator, and a "Hit_FX" point. The ForcePsyker prisms and spirits will probably reuse it.

Rather than list every remaining field by hand, `Blanks` reflects over each ability's public instance `GameObject` fields and fills any null one with a blank prefab named after the ability and the field. That way no cast hits a null reference, and the named fields that are already set are left alone. It has to run last, after all the specific assignments. One edge case is an ability that assumes a null field means "unused". I should check that no ability relies on that before filling everything.

The void essence an overload can drop also needs an item. `AddEssence` lazily builds one `InventoryItem` of type Junk named "Void Essence" and tagged `VOIDPSYKER_CRAFT_03`, then hands it to the `ItemGenerator`. Whoever builds the generator still has to call it. I'll also update `Register`'s comment to say that nothing is loaded by path beyond the fight's own effects.

For a test, I'll start a new game as the third class and assert the tree names Void, Madness and Hunger. Then I'll spend a point on the first icon and assert that the wheel's first slot is `Ability_VoidBolt`. In the lair fight, I'll cast it on the mob and check three things: the mob loses health, `PASSIVE_VoidEnergy` goes from 0 to 10, and the combat's void meter points at that same component. Finally I'll check that no problems were logged.